TeamData exposes the tutorial step twice: as TutorialStep and as a TutorialStepId alias that only forwards to it. The duplicate name confuses readers and lets callers drift between the two. There should be a single name, TeamData.TutorialStep, used everywhere, with the alias gone.

TutorialController reads the tutorial step through TeamData.TutorialStepId and casts it to the TutorialStep enum in GetStep. The setter path, after sending the step to the server, also assigns TeamData.TutorialStepId. In TeamData that property is just a pass-through getter and setter over the auto-property TutorialStep, so behaviour is identical either way. I want to delete the alias rather than keep it marked obsolete. The code has one real backing property, and keeping a forwarder only invites new uses.

Once TutorialStepId is gone, every reference has to move to TutorialStep. That includes the class summary comment, which names the storage field. The cast (TutorialStep)TeamData.TutorialStep reads a little oddly because the enum and the property share a name. It should still resolve correctly, since the member access is qualified. Other callers of TutorialStepId across the project still need checking, because any I miss will fail to compile. That compile failure is really the test: the build must succeed, and GetStep must still return the value last stored by the setter path.